A modify request on a long-lived instance can write to cells that belong to an earlier request. The pending-target slots are only freed by DeleteExecute, so after a ModifyExecute, successful or abandoned because a field could not be found, its entries stay. The next modify or delete on the same object then acts on those old rows too. Each request should start with empty slots and touch only its own cells. Separately, the phone-device-kind and extension-type values are spelled differently in each file. This file should use the shared names the other readers now use.

Today m_modifyTargets holds the cells a request wants to change. A slot with a null Tag counts as free. The comment on the field says plainly that only DeleteExecute frees slots again, so entries from earlier requests on the same instance stay. ModifyExecute fills slots through the ModifyTargetSet calls, for example "NickName" for the nickname extension type. It then checks slotCheck for any entry whose Searched is still MODIFY_COULD_NOT_SEARCHED and returns early if it finds one. Otherwise it calls ModifyWriteToDataSet and returns. Neither path clears the array.

That is the cause. The next ModifyExecute finds the old targets still occupying slots. ModifyWriteToDataSet then writes the new request's values and also rewrites the previous request's cells. A later DeleteExecute can likewise delete cells left over from a modify. It also means slots run out sooner than MODIFY_TARGET_MAX suggests.

My fix is to reset the slots at the end of every ModifyExecute. I'll hand the array-taking ModifyTargetSet a fresh TargetData array sized MODIFY_TARGET_MAX, probably the same way DeleteExecute frees them. A new array has every Tag null, so every slot reads as free without my touching the slot format. I could instead clear at the start of each request. But resetting on the way out keeps the field's meaning simple: between requests it is always empty. It also matches DeleteExecute, so both entry points follow one rule, and I'll reword the field comment to say that.

The early return is the edge case that matters. If a field could not be searched, the method bails out without writing. Its half-filled targets must still be dropped, or the failed request contaminates the next one. So the reset goes both before that return and after ModifyWriteToDataSet. The return value flag is unchanged on both paths. Exceptions thrown mid-request would still leave slots filled. That path probably needs a separate look rather than a try/finally bolted on here.

The second part is naming. The other readers now use PhoneDeviceKindSet.UNKOWN_DEVICE, PHONE, FAX and CELLULAR, and ExtensionTypeSet.NICK_NAME, CALLING_PARTY_NAME_1 and so on. This file still refers to S_PHONE_DEVICE_KIND_UNKOWN_ERROR, S_EXTENSION_TYPE_UNKOWN_ERROR and NICKNAME. I'll switch those references to UNKOWN_DEVICE, UNKOWN_TYPE and NICK_NAME. That covers the initial values of phoneKind and type in the row loops, and the defaults in PhoneDeviceKindGet and ExtensionTypeGetter. It also covers the NickName case in the switch that calls ModifyTargetSet and in ExtensionTypeGetter, and the doc comments that name the fallback value. Behaviour is meant to be unchanged: an unknown phoneDevice or extension name still falls back to the unknown value. A row with no kind column still inherits the previous row's kind, or the unknown value for the first row. Other references across the project still need a look so everything compiles against the shared enum.

For tests, I want two consecutive ModifyExecute calls on one instance with different target cells. The second call must leave the first call's cells untouched. Then a modify that fails the search check, followed by a good modify: only the second request's cells change. Then a modify followed by a delete: the delete must not remove what the modify targeted. I'll also check that "NickName", "Phone", "Fax" and "Cellular" map to the expected values, and that unrecognised text yields the unknown value.